The predicate that looks up a parameter trend by value type matches any trend with that value type, band-derived ones included. Band trends (absolute, relative in Hz, relative in percent, remainder) should not match. The lookup should return only plain parameter trends of the requested value type.

Right now the predicate casts paramTrend.Properties to VdfParameterProperties with "as" and matches on ValueType alone. Band trends can share a value type with ordinary parameter trends, so the lookup can pick up a band trend where a plain parameter trend is meant. Nothing else in the predicate separates them, so the match also has to check the BandType field on the properties. I'll exclude the four band kinds explicitly: btAbsolute, btRelative_Hz, btRelative_Percent and btRemainder. Each is cast to int, since BandType holds an int. Testing for a single "no band" value would be shorter, but I'm not sure what default value non-band trends carry. Listing the exclusions keeps any other value matching, and that is the more conservative choice.

The null case is left as it is. A trend whose Properties isn't VdfParameterProperties still throws on the first access, as the comment says. A test should check three things. A parameter trend with the right value type and no band still matches. Each of the four band kinds with the same value type is rejected. A wrong value type is rejected whatever the band.